The BACnet object models refer to property identifiers through a mix of spellings. Some use underscores (Minimum_Off_Time), some use upper case (MINIMUM_OFF_TIME), and some use a PROP_ prefix (PROP_PRIORITY_ARRAY). Once the eBACnetPropertyId enumeration moves to a single PascalCase convention, these models no longer compile. This model's requested-property list and its property-handling switch should refer to the same properties under the new names. Behaviour must stay exactly as it is today.

In this model, the requested-property list names four identifiers: Minimum_Off_Time, Minimum_On_Time, Priority_Array and Relinquish_Default. The switch over prop.PropertyId.EnumValue dispatches on the same four. Each branch configures the matching wrapper. MinimumOffTime and MinimumOnTime take a uint value and a label. Priority_Array marks PresentValue as commandable and builds a key/value item source. RelinquishDefault gets grid columns. Each branch then raises NotifyPropertyChanged. The problem is only the spelling of the enum members. The members appear to be renamed to PascalCase, given that sibling models in the same namespace use PresentValue, PriorityArray, DeviceType, AlarmValues and so on. This file will break as soon as the old names go away.

I could keep the old names alive as aliases inside the enum. That would let the codebase go on carrying three naming styles side by side, and the point of the rename is to have one. So I'll rename the references. This touches only the enum member names, not the StringTables.PropertyLabel keys such as Minimum_Off_Time and Minimum_On_Time. Those are resource keys, not enum values, so they stay as they are. The string arguments to NotifyPropertyChanged also stay unchanged, because they are bound to the model's C# properties. The branch bodies are left alone.

The other models in the namespace need the same treatment, whether they use the fully qualified SolreZo.BACnet.BACnetBaseLibrary form, the upper-case form or the PROP_ form. Any remaining files still need a search for the old spellings. A regression test should check that the requested-property list still contains these four identifiers. It should also check that feeding a PriorityArray property still sets PresentValue.IsCommandable and populates the priority array, and that MinimumOffTime and MinimumOnTime still receive their uint values.